When joining a password-protected lobby, the password prompt looks up the selected lobby only at the moment Connect is clicked. If the lobby list refreshes or the selection is cleared while the prompt is open, connecting fails or targets the wrong lobby. The prompt should stay tied to the lobby that was selected when it opened.

Right now ConnectButtonClicked reads joinUI.selectedOpenLobby.Q<Label>("LobbyCode").text at click time. That depends on selectedOpenLobby still pointing to a live list entry. In JoinUI_Extended, RefreshLobbies is about to clear openLobbiesList.contentContainer before it re-adds entries. The deselect path is about to set selectedOpenLobby to null instead of only clearing the background colour. After those changes, a refresh or deselect during password entry would leave the prompt with a null reference or a stale element, so a late lookup would throw or send the wrong code.

My fix is to read the lobby code once in OnEnable, when the prompt opens, and keep it in a field. The click handler then passes that field to GetClientLobbyInfo along with passwordField.text. This still assumes selectedOpenLobby is non-null when the prompt is enabled. I probably need to confirm that the prompt only opens after a selection.

A test should open the prompt on a selected lobby, then refresh or deselect the list, then click Connect. It should check that the original lobby code and the typed password are sent.